When reading the account list fails, the method returns false early and leaves things behind. The desktop session stays open, the web service object is kept, and in non-web mode the status window stays on screen with the wait cursor still showing. Failures should clean up the same way the success path does, so the user is not left with a stale status form and busy cursor.

Today, teardown only happens at the end of the method, and the comment there says the wait cursor is restored only on that success path. That teardown ends and closes the sessionManager, clears service, and, when not Web, closes and disposes pub.fStatus and resets Cursor.Current to Default. Both account-reading branches just return false when GetAccountsDesktop or the other reader fails. The session stays open, the status form stays visible, and the cursor stays as a wait cursor. I will mirror the success-path teardown inside each failure branch before the return. I will use the same guards: D for the session manager, O for service, and !Web for the form and cursor.

The desktop branch passes only accts and the session manager, so I only null service in the second branch. I could refactor into a shared cleanup helper or a try/finally. But the success path has its own ordering, and a local, explicit cleanup keeps this change small. I also need to update the comment near the success-path cleanup. A test should force each reader to fail and check that the session is closed, pub.fStatus is null, and the cursor is Default.